The enemy spawn height in Spawn_Musuh comes from an expression full of redundant arithmetic on 51.5, which makes the actual scale and offset hard to see. It should read plainly, without changing the spawn height distribution the comment already describes.

Today randomPosition is the floor of |a − b| for two uniform values, multiplied by 51.5 × 2 and then offset by ((51.5 × 2) − 2) − (51.5 × 2). That offset is just −2 and the multiplier is just 103, which is exactly what the comment above already states: heights from −2 to 100, mostly low, with the 0.5 and 0.1 example giving 39. The expression hides those two numbers behind arithmetic that cancels out, so a reader has to work it through by hand to confirm it matches the comment.

I will write the scale and offset as the literals 103f and −2f and keep the Random.Range calls, the Abs and the Floor. Pulling them out into named fields is another option, but the comment already explains them and nothing else in this method uses them. The floating-point result should be the same, since 51.5 × 2 is exactly 103. The Posisi_Musuh construction and the Instantiate call stay as they are. A test could fix the two random draws and check that 0.5 and 0.1 still give 39, and that the range ends still give −2 and 100.